The main form's loading overlay is named with a typo: the panel and picture box that show loading and deleting progress are spelled "Sltuation" instead of "Situation". The method the form calls on the loader and deleter to halt their worker threads is called `ThreadComplusion`, which says nothing clear about what it does. Anyone reading or searching the code trips over these names. I want them spelled correctly and named for what they do, with no change in behaviour: loading, deleting, stopping, logging out, refreshing and closing should all work exactly as they do now.

The form keeps two fields, `Panel_Sltuation` and `Image_Sltuation`. It shows the panel when a load starts and picks a bitmap for the picture box depending on `ClsData.reply`. It does the same when deletion starts, disposing the old image first. `EndLoading` hides the panel, and when called from a worker thread it marshals itself back through `Invoke`. Wherever the form needs background work to halt, it calls `cr.ThreadComplusion()` or `cd.ThreadComplusion(...)`: on closing, refresh, logout, delete and the two other stop-and-confirm handlers. The names are the only problem. "Sltuation" is a misspelling, and `ThreadComplusion` does not describe a stop.

I'll rename the two controls to `Panel_Situation` and `Image_Situation`, and rename the stop method to `StopThreads` on both `cr` and `cd`. I considered keeping `ThreadComplusion` as a thin forwarder so that any other caller keeps compiling. This is a self-contained application and the form is the caller I know about, so a clean rename is simpler and leaves no second name to drift. The compiler will flag any caller I miss.

The rename has to reach further than this file. The control fields are declared here but built in the designer partial. There I also need to change the `Name` property strings, the `Controls.Add` calls, the `SuspendLayout`/`BeginInit` calls and the section comments, so the runtime name matches the field. The loader and deleter classes that own `ThreadComplusion` still need a look, and their declarations must be renamed. The deleter is called both with no argument and with `"End"`, where the result is treated as a bool. That means it probably has an optional parameter or an overload, and every form of it has to be renamed together. I'll also update the comment above the refresh handler's `cd` branch that explains the `"End"` return value, so it refers to the new name.

Changing the `Name` string is the one part that could affect runtime behaviour. I still need to check whether anything looks these controls up by their string name, for example through `Controls[...]` or `Find`. I also need to check whether the form's resource file stores entries keyed on the old names, such as a serialized image or layout property. If the resource file has `Image_Sltuation`-keyed entries, they must be renamed as well or they will silently stop applying. Other files may have misspellings or unclear locals of the same kind, and I can tidy those as part of the same pass without touching logic.

Control flow stays exactly as it is. `IsThreading` checks still guard each stop call. The logout and refresh paths still disable their button, stop, show the next form and dispose. The deleter's `"End"` result still decides whether to leave immediately or ask the user first. The progress bar setup keeps its order: `Value` reset and `Maximum` set before the panel becomes visible. `Image?.Dispose()` still runs before the new bitmap is assigned in the delete path.

A test or check should confirm that the project builds with no remaining references to the old names, including in designer and resource files. After that, confirm the behaviour by hand. The overlay appears with the correct image for posts versus replies during loading and deleting. It hides when `EndLoading` is called from a worker thread. Stopping from each handler (close, refresh, logout, delete) still halts the threads. A partial deletion failure on refresh or logout still brings up the confirmation rather than leaving silently.